In the MenuManager2 code that handles the easter-egg dialogue, the viruses RPC and the host-AFK message, local variables and parameters have meaningless names like egg2, egg3, eggSkip, par1 through par5, findInfo, newInfo and text4. They make it hard to tell what the viruses RPC expects from its callers or what each object is. I want these renamed so each name says what the value holds, such as which dialogue frame, the skip button, the virus number, offset steps, facing direction and size step. Runtime behaviour must not change, and neither must the RPC's parameter order or types.

The code in these three spots works, but it is hard to read. In the two Gubby easter-egg branches, the frame that the dialogue box moves to is held in egg3 or egg2, and the skip button is held in eggSkip. Those names suggest an egg object, not "dialogue frame 3" or the "skip" child of "dialogue frame 1". In hostAFK, the description text component is called text4, a leftover counter name. The worst case is the viruses RPC, whose five meaningful parameters are par1 to par5. A reader has to trace the whole body to learn what each one controls.

To name them I need to read what each parameter does. par1 is joined to "virus" to find the template object, so it is a virus number. par2 feeds vDx. Below 4 it gives -0.5 times the value. Otherwise it gives 0.5 times (value − 3). So it is a horizontal offset step, and I'll call it stepX. par3 does the same for vDy, except the branch below 4 is positive, so it becomes stepY. par4 set to 2 flips the new object 180 degrees on Y, and it is also written into the tag, so direction fits. par5 multiplies the 0.1 scale increment that is added to the base 0.4 scale, so sizeStep. findInfo and newInfo become virusTemplate and newVirus, since one is the object being cloned and the other is the clone.

I'm only renaming. I won't restructure anything, though the code tempts me. The stray ";;" after the vDx and vDy assignments, the repeated tScale assignment, and the two nearly identical Gubby/Gubby2 blocks could all be tidied or merged. Doing that here would mix a behaviour-neutral rename with real edits and make the change harder to check. tempMe, vDx, vDy, tScale and masageCheck stay as they are. tempMe is fairly clear from context, and the others are fields probably used in other parts of the partial class, so renaming them would spread wider than this task.

The main risk is the RPC. Photon delivers PunRPC arguments by position and method name, not by parameter name, so renaming parameters is safe as long as the method name, parameter order and types stay the same. Callers of viruses in other files should still be checked to confirm none of them rely on anything beyond the signature. Reusing the local name skipButton in both branches is fine because each one lives in its own if-block scope. That matches how myMessage is already declared in both.

Inside this method nothing else needs to change. Every use of the old names has to be updated together, including both vDx/vDy branch bodies, the tag assignment and the scale line, or the build breaks. The compiler will catch any leftovers. The Cyrillic and English AFK strings stay byte-for-byte the same, and only the variable that receives them changes.

Tests should confirm nothing changed. For viruses, given stepX and stepY on each side of the threshold of 4, the clone should land at the same offset from "char" + tempMe as before. It should be flipped only when direction is 2, tagged with the direction as a string, and scaled to 0.4 + 0.1 × sizeStep. For the easter eggs, the dialogue box should move to frame 3 or frame 2 respectively and the skip button should be active. For hostAFK, the colored message should match the language setting. A networked check that a remote viruses call still arrives and spawns the same virus would cover the RPC concern.